The switch that converts stored string values into typed entries uses throwaway locals with cryptic one-letter names (B, D, SZ, V) in the Bool, DateTime, Size and Stringlist cases. Each is assigned and then passed straight to base.Add. This adds noise and makes the method harder to scan. I want these cases tidied so each reads as a single add, with identical behaviour.

Today the Bool case computes B from value being "1" or a case-insensitive match on Boolean.TrueString, then adds it. DateTime parses into D with ParseExact using "dd.MM.yyyy HH:mm:ss" and a null provider. Size builds SZ from two Convert.ToInt32 calls once S has exactly two parts. Stringlist splits on DelimStr into V. Each local is used exactly once, right after it is declared. Case-scoped declarations like B and D also sit in the switch section's shared scope, which can clash with later names. So I inline each expression into the base.Add call. I considered a shared helper, but the cases differ too much for one to pay off. Folding them into a generic conversion step would also blur the per-type comments, which stay where they are.

This is purely a refactor. Evaluation order is the same, so a parse failure still throws from ParseExact, ColorTranslator or Convert before anything is added. The early return when S.Length != 2 is untouched. The boxed types passed to base.Add stay bool, DateTime, Size and string[]. Nothing else should need to change. Existing tests, if any, should still pass. Useful pins are: "TRUE" and "1" become true while "yes" becomes false. A DateTime round-trips in the stated format. A malformed size adds nothing. Splitting keeps empty entries.